When several threads compute CRCs at the same time, they share the static lookup tables. Each call builds its table on first use and sets it back to null when it finishes. One thread can therefore read a table that another thread is still filling or has already dropped. This gives wrong checksums or exceptions. Concurrent callers, such as two Modbus links polled in parallel, need the same CRC they would get single-threaded.

Crc keeps crc_tab16, crc_tab32, crc_tabccitt, crc_tabdnp and crc_tabkermit as static fields shared by every instance. The class comment says each table is built on first use and nulled at the end of a computation, so every call rebuilds it. That is harmless on one thread. With two threads, though, thread A can null or half-build the array while thread B is indexing into it. Creating a separate Crc object per caller does not help, because the fields are static.

Marking each table field [ThreadStatic] gives every thread its own copy. The existing build-then-null cycle stays as it is, so I don't have to restructure it or add locking around every computation. I'll also update the class comment to say this. ThreadStatic fields must not have initializers, because those would run only on the first thread. I should check that these fields are only ever assigned inside the methods. A test should run the Modbus CRC over a large buffer from several tasks at once, many times each, and assert that every result equals the single-threaded value.